The test classes that play slots from the lobby each carry their own copy of two pieces of setup: opening a slot through the intro loader and waiting until it is in, and rigging the pattern's next spin to show a chosen field with a planned win before pressing Spin. The bonus-game tests also build the three-scatter field with their own inline expression. These copies can drift apart, and every new slot test would copy them again. I want one shared way to enter a slot and to rig and press a spin, used by all of these tests, with their behaviour unchanged.

Today BonusGamesTests, BonusGames2Tests and RiskTests each define a private static Enter(Scenes). It calls Isolated.Boot, asks LoaderView.I to show the intro loader for the scene, and then runs the engine for up to 60 seconds until the active scene has that name and the loader object is inactive. Inside the wait it sleeps for a millisecond, because the loader finishes only after the math worker, which runs in real time. The three copies match line for line, "the slot did not open" message included. The spin rigging is copied too. Each one takes the cast at MathLogicController._currentPatternGeneratedSpins[9][currentPatternSpinIndex], sets its field and coinsWin, and presses the bot's Spin button through OnMouseUp. RiskTests calls Click for the press, which is the same OnMouseUp call.

Isolated already holds the shared boot and redirect helpers, so I am moving these pieces there. EnterSlot will boot and open the slot through the loader. I am splitting the wait condition out as Loaded(string), with the one-millisecond sleep kept and documented, so other tests can wait on a scene the same way. Spin(int[] field, int planned = 0) will set up the cast and press Spin, and it will do nothing more. The waiting after the press is different in every caller, so it stays with them. RiskTests waits for the slot to be ready within 5 seconds. BonusGames2Tests runs 1.5 seconds. BonusGamesTests waits for the view to slide to the origin. Putting any of these waits into the shared helper would be wrong for the others.

The field builder needs care. The bonus tests use i % 3 == 0 && i < 9 ? 8 : i / 3 % 2 + 3, which puts scatter 8 on the top row of the first three reels and alternates symbols 3 and 4 elsewhere. RiskTests builds the blank alternating field and then writes 8 at r * 3 for each requested scatter. The shared Field(int bonusScatters = 0) uses the test i / 3 < bonusScatters, so Field(3) gives exactly the bonus tests' old field and a general count gives exactly what the RiskTests loop did. The RiskTests Field keeps its zeros parameter and lays zeros on the middle row over the shared field. Zeros go at r * 3 + 1 and scatters at r * 3, so the order of the two steps does not matter.

One subtle point is the order in the bonus tests. BonusGames2Tests read the user's coins after rigging the cast and before pressing. The shared Spin rigs and presses in one call, so I read coins just before calling it. Rigging the cast does not touch coins, so the baseline should be the same. In RiskTests, the Slot is still found before the press, so its ready-state wait still watches the same object.

With the copies gone, System.Threading is no longer used in the two bonus-test files, and I drop that using there. RiskTests still waits on _nextPatternGeneratedSpins with Thread.Sleep in the card gamble test, so its import must stay. Isolated needs System.Linq for the field builder, and I qualify UnityEngine.Object and SlotCore.BotView fully in Spin so it does not depend on that file's other usings. Further test classes may carry the same copies, and they still need a look.

This is a pure refactor, so the existing tests are the check. Every slot must still open within the same 60 seconds. The bonus games must still start from three scatters and pay their planned wins. The gamble tests must still see their zero-symbol line wins and their safe game. If any of these starts failing, the shared field or the order around the spin changed something.